When an auto-save is cleared synchronously, any store already queued for the same key still runs afterward and writes the old form data back. Once a clear has happened, the saved state must stay removed and must not be resurrected by work that was pending before it.

The synchronous clear path calls SealAcceptingStore on the key. That stops later Store calls from merging into an older pending save. It does nothing about a StoreOperation already sitting in this.operations, though. When that operation is dequeued, it takes store.Latest under the lock, calls Save, and hands the result to persistence.Store. The removal, which runs right away outside the queue, then gets overwritten by stale data.

My fix is to walk the queued operations during the clear and null out Latest on every StoreOperation that matches autoSaveKey. The executing side then has to treat a null Latest as "nothing to write" and return before serializing, which means dropping the null-forgiving operator there. I am clearing the payload rather than removing the operation from the queue. That way anyone awaiting the operation still sees it complete normally, and the queue structure is left alone. A store that is already past the lock and serializing is a different case, and this change does not cover it. A test should queue a store, clear synchronously, drain the queue, and assert that persistence holds nothing for the key.